The tutorial tests are harder to read and maintain than they should be. One wait condition closes the tutorial bubble as a hidden side effect, through a helper that always returns true, so the condition reads as if it checks something it doesn't. The rule test repeats level-opening setup by hand even though the race tests already have a shared way to open a level. A helper is exposed more widely than needed, and one "no story shown" check is written awkwardly. I want the same test behaviour with clearer intent and less duplicated setup.

In the loop that plays out the tutorial race, each pick is followed by `GameHost.RunUntil` with a predicate of the form `(!TutorialIsBlocking || Closed()) && (...)`. `Closed()` calls `CloseBubble()` and returns true, so the left operand is always true. Its only real job is to close the bubble whenever the tutorial blocks. The actual stop condition is the right operand: picking is no longer allowed, or `Settled()`. Anyone reading it would think blocking is part of the wait condition, and that is misleading.

I'll write the predicate as a block lambda instead. If `TutorialManager.I.TutorialIsBlocking`, it calls `CloseBubble()`, then returns `!IsAllowedToPickOrbs || Settled()`. The behaviour stays the same: the bubble still closes on any poll where the tutorial blocks, and the loop ends on the same condition with the same 1000 limit. `Closed()` then has no callers and goes away. I prefer this over renaming `Closed` to something honest, because an expression that always returns true is still a strange shape for a boolean. `Pick()` is only used inside this class, so it can be private. The test that no story appears on level 1 can use `Assert.DoesNotContain` with a predicate instead of `Assert.Empty` over a `Where`. That states the intent directly and gives a failure message that points at the matching element.

In `AnEventOtherThanTheNextStepsShowsNothingAndKeepsItsPlace`, the setup makes a new save folder, goes to the main menu, waits for the map, sets `CurrentLevel`, calls `NewLevelLoaded(1)`, and runs a few frames. `RaceJobTests.OpenLevel(1)` probably does the equivalent, but I still need to check that it leaves the tutorial at the start of level 1 without advancing past the first step. It must also not reuse a save folder that already has tutorial progress. If it does more than the manual setup, for example entering the race scene, sending `After_Start` out of order might behave differently, so this needs a look.

The test should still pin down two things. Out-of-order events show no bubble, and the tutorial keeps its place. I'll add a comment saying the events imitate what the race sends, deliberately out of the steps' order. The full-playthrough test should still reach `GameOverResult` within 3000.